While streaming from the BME280, every sample posts a fresh dial update and a fresh general-settings update to the form's thread. When samples arrive faster than the message loop can paint, these calls pile up. The UI lags further and further behind the sensor and stops responding to input. The display should keep up by showing the latest values, with no backlog building.

Today FeedingDial and UpdateGeneralSettings check InvokeRequired. When called from the streaming worker, each one does BeginInvoke of itself and returns. Each sample therefore adds two messages to the UI queue, one for each method, with no upper bound. Neither method takes parameters: both read current state when they run. That means a queued call that has not run yet will already show the newest values, so every extra queued copy only adds wasted repaints.

I'll give each method its own volatile flag. The worker posts only when the flag is clear and sets it before posting. The posted lambda clears the flag first and then runs the method on the UI thread. Clearing it before the work matters: a sample that lands while the update is running can still queue one more, so the last value is never lost. A lock or a timer-driven refresh would also work, but the flag is simpler, and the other sensor forms get the same pattern. The check and the set are not atomic, but only the single worker thread sets the flag, so that is fine. A test should stream faster than the UI repaints, check that the queue stays bounded, and check that the final values appear.